Asking the store check repository for jobs that are not expired (expired: false) still counts expired jobs, so a plan with one past job and one current job reports 2 instead of 1. Callers need expired: false to actually exclude expired jobs, so the counts they show are right.

In the store check test, one job for the plan is in the past and comes back from the expired query. GetCountAsync(expired: true) already returns 1, but GetCountAsync(expired: false, planId: plan.Id) returns 2. So the filter probably only applies when expired is true, and false falls through to "no filter". I want expired to work as three states: null means no filter, true means only expired jobs, false means only jobs that are not expired. The false case should use the exact opposite of the true condition, so every job lands in exactly one of the two sets.

The list query and the count query should probably share the same filter. Otherwise GetListAsync and GetCountAsync could disagree about paging. I still need to check whether they already build the filter in one place. Callers that pass false while expecting everything need a look too. The test should pin the plan count at 1 and still hold the expired count at 1, so the two results together cover both of the plan's jobs.